Several numeric expressions across the codebase carry casts that do nothing, such as widening an operand to long only to narrow the result back to int. They make the arithmetic harder to read and suggest overflow handling that isn't there. I want these casts removed without changing any computed values.

In the code-block layout loop, each block's X1 and Y1 are set by widening precinct.X1 or precinct.Y1 to long before taking Math.Min with X0 or Y0 plus blockWidth or blockHeight, then casting back to int. The sum is still computed in int before it is widened, so the long overload adds no overflow protection. The clamped result always fits in int because it never exceeds the int sum, so the cast back is only a formality. Dropping the long cast lets Math.Min resolve to the int overload, assuming the precinct bounds are int, which I still need to confirm. The outer int cast then becomes redundant, but harmless.

The same cleanup runs through the other files: float, double, object and ModifiableRecord casts, and int casts on values that already have the right type. Each needs the same check that the overload and the promotion stay the same. A decode of a multi-block precinct should produce the same block rectangles as before.